The SkyHub link test answers the power-off confirmation dialog with hand-rolled code that finds the dialog through the shell window it opened. The demo-mode tests already do the same thing with their own private copy. The dialog-answering step should live in one shared place, so every test confirms or declines a prompt the same way.

Right now the SkyHub test keeps the Window returned by ProgramHost.OpenShell. After executing SwitchPowerStateCommand, it waits for a DialogView among the shell's OwnedWindows and takes it with Single(). It then executes the DialogViewModel's CloseCommand with Accepted set to true. DemoModeTests has a private Answer helper that does nearly the same thing. It resolves Views.Pages.Shell from ProgramHost.Services instead of using a captured window. It takes First() rather than Single(). It also waits until the dialog has left OwnedWindows. That last wait matters: it stops the next step from racing a dialog that is still closing.

I'll move that helper into the shared Ui class as an internal static method. The Ui class then needs the Xunit and Internal.Models usings. DemoModeTests calls it through Ui, and the SkyHub test uses it too. The shell variable in the SkyHub test is no longer needed, so the OpenShell result is discarded. This probably assumes the Shell from the container is the same window OpenShell shows, which is worth a quick check. One small difference: First() no longer asserts that there is exactly one dialog. The test should still show the power button going inactive after acceptance.